The KSeF tests can only simulate a purchase invoice arriving from a supplier, through the host's purchase-sending helper. Nothing covers sales invoices that our own company issued outside this system, for example straight in KSeF. We need coverage showing that the automatic sales fetch picks up such an invoice exactly once on the first run and nothing on a repeat run. Otherwise duplicates or missed invoices go unnoticed.

The job tests currently place an invoice in the simulated KSeF through host.SendPurchaseAsync(supplier, buyer, number). Only the purchase import test uses it. To cover the sales side I need an invoice where our own NIP is the seller and an outside customer is the buyer. The helper already takes seller and buyer NIPs, so the name "purchase" is misleading: which side it lands on depends only on whose NIP fills which role. I'll rename it to SendInvoiceAsync, probably adding an optional kind argument so the rule tests can send a KOR correction as well, and update the existing import test to call it. Reusing one generic helper beats adding a near-duplicate sales helper.

The new test sets the token, enables sales_auto_fetch through settings, and sends an invoice from SellerNipAsync(admin) to CustomerNip. It then runs KsefSaleKeys.FetchJob twice. It pins both runs as Succeeded, with summary "1" on the first and "0" on the second. That captures the deduplication, so a repeat run doesn't re-import the invoice. CustomerNip is probably a constant on the host and still needs a check. The test name says invoices sent from here are skipped, but this test only asserts the outside-issued one. That skip rule may need its own test later.